STATUS_CODES is declared twice in LorraVex.Common: once beside ILorraVexMessage for message states, and again in Constants.cs for device codes. Code that needs both kinds of status cannot use one enum. There should be a single STATUS_CODES, and a new message should still default to "complete".

Right now the file with ILorraVexMessage declares its own STATUS_CODES. It runs from Complete = 0 through CalibrationReadings = 8, and Complete is 0 so a fresh message defaults to it. Constants.cs declares a STATUS_CODES of the same name in the same namespace for device codes such as STATUS_NETWORK_CONNECTION_CONNECTED. Two enums with one name in one namespace cannot both stand. The new configuration code also needs OperationUpdates and STATUS_COMMAND_FAILED from one type. So I remove the message enum here and leave a comment saying where STATUS_CODES lives.

In Constants.cs the message states go after the device codes with explicit values 18 to 25. Complete is dropped because STATUS_OK is 0 and already means a completed operation, so defaults keep working. These values are not the old ones: OperationStarted moves from 1 to 18, and so on. I still need to check whether any status is stored or sent as a number, and I need to update every use of STATUS_CODES.Complete. A test should fix the values 18 to 25 and confirm a new message's Status equals STATUS_OK.